The process-refresh and watermark-reading code in this form carries naming and syntax noise that makes it harder to read than it should be. A local that holds the process name is called as if it were an ID, although the PID sits in its own variable beside it. The reader object has a cryptic abbreviated name, a dictionary declaration ends with a stray double semicolon, and the file-open handler prefixes a method argument with a verbatim-string marker that has no purpose. Please tidy these up so the code says what it means. Behaviour must not change.

The list-refresh method builds a ListViewItem for each running process that passes `HasName`, with three columns: name, PID and path. A row counts as unchanged only when all three texts match. The local feeding the first column is `procID`, but it holds `proc.ProcessName`. Right next to it, `procPID` holds `proc.Id.ToString()`. So the name suggests an identifier while the real identifier lives in a different variable, and anyone reading the match condition has to stop and check which one is which. The same misleading pair appears again in the second loop, which drops previous rows that no longer match a current process. I rename both to `procName` so the column meaning is obvious. Each is a local declared and used only inside its own loop body, so the rename can't reach anything outside.

The dictionary declaration for `currentCache` ends in `;;`. The second semicolon is an empty statement. It compiles and does nothing, so I drop it. In the open-file handler, `Process.Start(@dialog.FileName)` uses `@` on an identifier. That only escapes keywords, and `dialog` isn't one, so the expression binds exactly the same without it. It looks like someone confused it with the verbatim string prefix.

In the watermark handler, the `WatermarkReading` instance is called `wKReader`. The odd capitalisation and abbreviation don't read well, and the type already says what it is. I'm going with `reading`, which matches the type and works naturally in `reading.Error` and `reading.FoundWatermarks`. The loop variable `wk` stays as it is, since it's short-lived and clear enough in context. All of these changes are local to the using block and the loops, so nothing else in the project should need touching. I'll still search the other files for any reference by name to be sure, although locals can't be reached from outside anyway.

None of this should change behaviour, so there's no new logic to test. What a check should pin down is that the process list still keeps unchanged rows in place with their selection, and still removes rows for processes that have exited. It should also confirm that reading watermarks still fills `listWatermarks` with the number and message of each one and rethrows the reader's error. A build plus a quick manual refresh and read covers it. A regression would mean I mismatched a variable during the rename, and the compiler catches most of those.